In the invoice list grid, pressing Enter on the last invoice opens the one above it. Enter on any other row opens the right invoice, and with only one row in the list it also works. Enter should open exactly the invoice the cursor is on, including the last one, so users never end up viewing or editing a different bill than the one they picked.

Today dgvList_KeyPress assumes that by the time the '\r' character arrives, the DataGridView has already moved CurrentRow down by one. So it opens the row at CurrentRow.Index - 1 whenever there is more than one row. That assumption fails on the last row, because the grid has nowhere to move and stays put. Subtracting one then lands on the invoice above. With a single row, the code already falls back to index 0. I don't want to guess when the grid moved. Instead I'll record the current row in a KeyDown handler, which runs before the grid handles Enter. I'll keep it in a form field, ListRowOnEnter, initialised to 0, and KeyPress will read it. The single-row branch stays as it is. Checking for "is this the last row" in KeyPress would be fragile and would copy the grid's own navigation rules. The KeyDown handler also has to be wired to dgvList's KeyDown event in the designer file.

dgv1's KeyPress uses the same minus-one trick. It can stay, probably because that grid has a new-entry row after the last line, so Enter always moves down. I'll reword its comment to say so rather than point at dgvList. The test should send real WM_KEYDOWN and WM_CHAR messages to dgvList, with at least two invoices saved. It should check that Enter on both the first and the last row opens that row's invoice number in txtInvoice.